In the Sales5 export command, the monitoring scope is held in a variable named `unused`, yet it is actively used to log warnings and exceptions. Other command classes give the same object different names. The variable should get a name that says what it is, and the naming should match across the commands, so that readers aren't misled and can move easily between the command classes.

In `ExportSales5ExternalCommand.Execute`, the object returned by `MonitorMethod<ExportSales5ExternalCommand>(nameof(Execute)).WithTiming()` is bound with `using var unused`. Being disposed when `Execute` returns ends the timing, but it is also called directly. It logs the exporter's `ErrorMessages` as a warning, and it logs any caught exception in the catch block before the message box is shown. So `unused` is plainly wrong. The name probably came from treating the scope as dispose-only.

I'm renaming it to `executionBlock` and updating both call sites. The same rename is happening in the sibling commands (settings, check families, add instances), where the scope is currently `unused` or `m`, so all of them end up with one name. I'm not just discarding the variable with `_`, because the logging calls need a handle to it. Behaviour is unchanged: the same service, type argument, method name, `WithTiming` and log calls stay, and only the identifier changes. No test should need to change. Compiling is the main check that every reference was renamed.